The CNC side keeps a large set of configuration (tool changer, tool length sensor, pendant, gamepad, inputs and outputs, spindle, touch plate, webcam, sensors, mechanics and firmware, serial port), and it needs one clear place to load and save it. "Settings CNC.txt" should be read at start and written back only when saving is allowed. A missing file should read as the built-in base configuration. "State CNC.txt" should keep the window, the tool in the spindle and the changer's tools and sockets between runs. The DEBUG command and the other console words should keep working.

The command interpreter in CncCommands already uses the tool changer (the "ATC RESET" word calls ToolChanger.Reset_Tool_List and Reset_Socket_List). It also calls Gleich for its plain keywords and opens the debug window through dlg_Debug. The settings objects themselves still need to live somewhere the interpreter, the window and the link code can all reach. I want them as public members of CncCommands, next to the link, status and lock members that the other partial file of this class holds. That way one instance carries all machine state, and OS_Settings and OS_State can walk through it in one place.

OS_Settings takes a file D, a read flag R, an optional Preset text that replaces the file, and a Subkey. A write only happens while Save_Settings is set, so a session that never touched the setup cannot overwrite the file. On read, an empty preset combined with a missing file switches to the CNC_Base_Config resource, so a fresh install starts from sane defaults. If c_Setting's CheckType("CNC Settings") fails, I stop before touching anything. This mirrors how Setup_CAM guards its own file with "CAM Settings".

Order matters in OS_Settings. MECH comes right after the port because the firmware variant lives there, and right after reading it I rebuild FW from MECH.Firmware. Anything later that asks about firmware capabilities then sees the new variant, not the None default. OP has to come before ATC, because the tool changer's IO gives the tool release output a spindle lock and needs the outputs already loaded. SNS.Init runs only after a read, once every section is in. The port string is read and written alongside the rest. OS_State is simpler: the screen through Bildschirm.IO_Screen, then ATC.Tool, then each tool's and socket's Persist. I leave it ungated by Save_Settings, since runtime state such as the loaded tool should always survive.

Naming needs care. The interpreter refers to ToolChanger, so I expose ATC under that name as a read-only property rather than renaming the field everywhere. TLS is the natural short name for the length sensor settings, but the description says a global TLS, the tool library, exists outside this class. Inside CncCommands the member would shadow it, so I also offer ToolSetter for callers that need the sensor without ambiguity. Code in this class that means the tool library has to qualify it, and that still needs a look. For the same reason of resolving names within the class, I qualify the keyword comparisons as Strings.Gleich. I also point DEBUG at dlg_Debugger, and I need to confirm that form exists under that name.

A wider change could split the file into per-section files or let each settings object open its own file. I reject that. Every settings class already has an IO(S) that works on a shared c_Setting, and one file with one type check is what presets and the base resource provide. Splitting would break presets.

Tests should pin several things. A read with no file and no preset yields the base configuration. A write with Save_Settings off leaves the file unchanged. A write and read round trip restores every section and the port. After a read, FW matches MECH.Firmware. A file with the wrong type header changes nothing. OS_State restores ATC.Tool and the tools and sockets. The DEBUG and ATC RESET commands still return or act as before.